The scene builders create the "Loading" overlay prefab in three separate places. The menu code has its own helper, another builder has a nearly identical private helper, and the camera setup builds the overlay inline. Any tweak to the overlay's size, position or component has to be copied to all three places. I want one shared definition that every caller uses, so the overlay always looks and behaves the same.

Right now this file defines MenuLoading, which builds a GUITexture named "Loading" at 0.5/0.5 with a 64×64 rect, attaches the Loading component and passes the object through Prefab. The SkipButton and the CreditScreen both take their loading object from it. A second partial of Scenes has LoadingOverlay, whose body does the same steps. The camera setup does the same inline, except that it calls Prefab first and adds global::Loading afterwards. These are three copies of one thing, and they are already starting to drift in small ways.

Since Scenes is a partial class, I'll put one LoadingOverlay in the shared helper file next to Prefab and add a doc comment saying who uses it. Then I'll remove MenuLoading from this file and the other private copy, and switch the SkipButton, the CreditScreen and CameraController.Loading over to it. Keeping the name LoadingOverlay rather than MenuLoading makes sense, because the menus are not the only users. If two definitions remain across the partials, the build breaks, so every copy has to go. In the camera path, the component is now added before Prefab instead of after. I should check that this makes no difference. A test should assert that each consumer gets an inactive prefab named "Loading" that carries the Loading component.